The WebTest script fetches its asset bundle from a fixed remote address written into the field. This means a test harness or a different deployment cannot point it at another server. The address should go through the project's shared server-URL mapping, the same way the other hard-coded endpoints now do.

Right now WebTest's romoteurl field is a literal http string pointing at a remote host. The request always goes to that exact machine, so the script cannot be redirected to a local or test server. The other hard-coded endpoints are being routed through ConfigFile.ServerUrl: Config's paths, checkversion's LOGINPATH, DemandJson's url, SavePicture's url, and AdvertDownloadManager's request. Probably the cleanest fix is to wrap this literal the same way. I keep the original address as the argument so the mapping decides where it ends up. I don't edit the host by hand or add a separate setting just for this script.

The local file paths in the class, localurl, cc and _initJson, point at disk and not at a server. I leave them alone. Because romoteurl is a field initializer, ServerUrl runs when the component is constructed, so I still need to check that ConfigFile is usable that early. WebTest is a test script, so a check that the remote URL gets rewritten under a configured server is enough.